With a language folder given as a relative path, and no flag found for the chosen language, `CurrentFlagPath` and `CurrentFlagImage` are wrong. The fallback path should equal `UnknownFlagPath` and the unknown-flag image should load, whatever folder is used.

When `m_strCurrFlagPath` is null, the `CurrentFlagPath` getter now writes `UnknownFlagPath` into that field and returns it. After that, the stored fallback looks the same as a flag path read from the localization file. Other code that reads the field, probably the flag-image loading, may then treat it as a raw entry and resolve it against the language folder a second time. With a relative folder that double resolution points to the wrong file. So the getter should return `UnknownFlagPath` without storing it. The field then holds only real flag paths, and the unknown flag's path is resolved once. The load routine should also reset `m_strCurrFlagPath` to null next to `m_bmpCurrFlag`, so a reload never keeps a stale path.

In the same load routine, `xReader.Close()` sits inside the inner reading block. I want it after that block, so the reader is closed once when reading finishes. A test should build a relative copy of a language folder holding `localization.xml` and `_unknown.gif`. It should load a language with no flag, then check that `CurrentFlagPath` equals `UnknownFlagPath` and that `CurrentFlagImage` is not null.